The tests for the developer process entry points leave two behaviours unchecked. When the engine refuses to start an unknown process, the call should report an error and leave no link row behind for that record. When a start jumps straight into parallel activities, the link row should list every activity, assignee and backward type together, each separated by "#", and its status should match the activity list. Tests should pin both down so a later change cannot break them unnoticed.

The current tests check that DeveloperStartProcess succeeds once and then returns NotFound when it is called again. They do not check what happens when the process id is one the engine does not know. I want a fresh Guid used as the process. That start should return WfExecutedStatus.Error, and afterwards DeveloperGetProcess for the same record should return null. This confirms that a refused start does not link the record to a half-made process. It is an edge case the existing single-process tests never reach.

For parallel branches, I register a process through PackageFlow.Register with a "Parallel" mode. I build two activity ids from the process id's first 24 characters plus fixed suffixes, because the other tests probably derive their activity guids the same way. Then I call DeveloperStartProcessJumpFirstStep with a comma-separated list of entries in the form activity*number*user. The test should pin down the exact joined layout: ACTIVITYGUID, ASSIGNEDTOUSERS and BACKWARDTYPE each hold "#"-terminated parts in the same order, and STATUS equals ACTIVITYGUID. I check only the link row, not internal engine state, since the row is what callers read. Whether the production code already joins the values this way still needs a look. If it doesn't, that code will need to change too.